When an IFBB Pro event is run in NPC admin mode, editing a registration should show the height section for pro athletes. Today the decision reads the athlete number from the Athletes grid, not from the registration being edited. The height box then appears or stays hidden for the wrong person, or the edit fails when no row is selected in that grid.

Both branches that size the registration dialog check bIFBBProMode and bNPCAdminMode and then call ProAthleteHeight. The value they pass is CPA_Athlete_Number from gridAthletes.SelectedRows(0). This code runs while a registration is being opened, so the athlete in question is the one selected in gridRegistrations. The Athletes grid may have a different row selected, which ties gbHeight to the wrong person. It may have no selected row at all, which probably fails on SelectedRows(0). The fix is to read the same column from gridRegistrations in both places: the branch that shows cbCountry and the one that shrinks the height. The registrations table probably carries CPA_Athlete_Number, but I should confirm the column name exists on that grid.

A test should open the Registrations view and select a registration for a pro athlete who has a height. With a different athlete, or none, selected in the Athletes grid, editing should still show gbHeight and add its height to the form. Editing a non-pro registration should not show it.